The event vocabulary for type changes has drifted, and listeners miss events because of it. Raisers announce Create, Update, Delete, Load or Initializing, while the data type manager listens for Add, Edit and Delete, so a new or edited data type probably never appears in the open manager until it reloads. The metadata flags also mix singular and plural names. I want one consistent set of names for these events and type categories, used the same way by every type handler and listener, so that change notifications actually reach the UI.

Every type handler here follows the same pattern. It calls the API, updates the cached list, and raises an event such as RaiseOnTimeZoneType, RaiseOnUnitType or RaiseOnReasonType, passing an ExecutionEventArgs that carries an ExecutionMethod. On an extensibility failure it calls ResetTypes with a MetaType flag, and the edit dialogs check PolicyControl.CanCreate with a MetaType before opening one for a new type. The trouble is that the ExecutionMethod names have grown in parallel. This file raises Create, Update and Delete, plus Load when a list is fetched. The calendar handler raises Initializing for the same moment. ResetTypes raises ResetCache. The data type manager's change handler switches on Add, Delete and Edit. Add and Edit never match what the handlers raise, so those branches are probably dead, and listeners have to know which synonym each handler picked.

I want one vocabulary that describes what has already happened: Created, Updated, Deleted, Cataloged for "the list was loaded", and Reset for "the cache was dropped". Past tense fits because every raise sits after the cache has been changed, and every Created, Updated or Deleted raise also sits after the API call has succeeded. Cataloged replaces both Load and Initializing, so all handlers report the first load the same way. I could keep the old members as aliases, or map Add to Create inside the listener. Either would leave two names for one meaning and allow the same drift again, so I would rather rename them and let the compiler find every use.

The MetaType flags get the same treatment and become plural names for the categories they cover: TimeZoneTypes, Units, ReasonTypes, LinkTypes, CalendarTypes, AccessTypes, DataTypes and so on. The transform flag becomes Transforms, and the broad Administration mask becomes All. MetaType is used as a flags enum, through HasFlag, & and ~ in ResetTypes and ShowTypesManager. So the renaming must not change any numeric value. The default argument of ShowTypesManager, All without AccessTypes, has to select exactly what it selected before. The check that type & All is greater than zero also has to behave the same, including the case where LinkMetaType alone is masked off and the method returns Cancel.

Most of the work is outside this file. The enum definitions themselves change, and so do the calendar handler, ResetTypes in the manager, the data type manager's switch on e.Method and its switch on _SelType, and every other listener and PolicyControl call. A rename makes the build fail at each stale use, which is the point. I still need to check whether any ExecutionMethod or MetaType value is saved or compared by name, in settings, policy definitions or logs. A string-based lookup would not show up at compile time.

The edge cases are mostly about keeping behavior the same apart from the names. The unit paths pass the extra true argument for system units, and that stays. Delete-by-id raises Deleted only when the cached item is found. Each handler raises its load event only on the read that actually fills the cache. In this file only the event names and flag names change. The control flow and the caching stay exactly as they are.

Tests should pin down the event each operation raises. Creating a time zone, unit or reason type should give Created. Updating should give Updated, carrying the cached instance rather than the argument. Deleting should give Deleted. The first read of Units, SystemUnits or ReasonTypes should give Cataloged, and ResetTypes should give Reset for each flag that is set. A manager-level test should show that creating a data type while data types are listed adds the row and selects it. One more test should confirm that the MetaType numeric values, and the default mask of ShowTypesManager, are unchanged.